In the generic interaction table layout, the last member of a column group gets the wrong row span when an earlier member in the group spans several sub-rows. Its cell should fill exactly the rows that remain, so that the grid cells line up and do not overflow or leave gaps.

The loop walks the members of a column and places each one at subRowIndex. A member without a sub-row span gets 1, except the last member, which gets rowCount minus memberInfoIndex. That formula matches the true remaining rows only when every earlier member took exactly one row. Take rowCount 4, with the first member spanning 2 and the second unspanned. The second member starts at sub-row 2 but is given a span of 3, which runs past the grid. The comment even says this is a known limit. The remaining rows are really rowCount minus the row the member starts on, and subRowIndex already tracks that row, so I use it in place of memberInfoIndex.

With single-row predecessors the two values are equal, so current layouts do not change. I update the comment to match. Tests should cover a multi-span predecessor followed by a last unspanned member, and the old case where every member spans one row.